The context menu builders in Alrinor.Sprout.Windows.Components.ContextMenu look up their display text through the bare name `Resources`. Now that other code and namespaces are being tidied up, that short name no longer reliably reaches the component's own string table, and these files risk not compiling or showing the wrong labels. Every context menu item should keep its current localized caption, such as "Add above", "Link" or "Unlink", taken clearly from this component's resources, whatever else the files import. The generated menus must otherwise behave exactly as they do today.

Today each builder in this file, and in the other context menu files, creates its ContextMenuItemViewModel with a caption from `Resources.Something`: `Resources.ContextMenu_NewMaterialLayerSurface` for the surface layer entry, `Resources.Add_Above` and `Resources.Add_Below` for the alignment point entries, and `Resources.ContextMenu_Link` and `Resources.ContextMenu_Unlink` in both the plain branch and the branch guarded by the infrastructure feature check. The bare name works only because a using directive for `Alrinor.Sprout.Windows.Components.Properties` brings the generated resource class into scope, and nothing else with that name is visible.

That is fragile. Across these files the imports are being reshuffled. Unused usings are being dropped, and at least one file gains `Alrinor.Sprout.Windows.Components.ViewModels`. Any imported namespace that also holds a `Resources` type or namespace probably makes the simple name ambiguous, or quietly binds it to the wrong thing. The captions are plain strings passed straight into the view model constructor, so a wrong binding would show up only at runtime as a missing or odd label.

I want each lookup to point at the component's own resources by a qualified name, `Properties.Resources.X`. The code sits in `Alrinor.Sprout.Windows.Components.ContextMenu`, so the compiler resolves `Properties` through the enclosing `Alrinor.Sprout.Windows.Components` namespace before it consults the file-level using directives. The lookup then no longer depends on what the file imports. I considered the other obvious route, an alias directive at the top of each file. But that still ties correctness to the import block, and it adds one more thing a later cleanup could remove. A fully qualified global name would also work, but it is noisy in lines that already carry four or five arguments. Qualifying through `Properties` is short and matches the form I use in the sibling files.

The edit has to be applied everywhere this pattern appears. In this file that means the surface layer entry, both Add entries, and both Link and Unlink pairs, including the ones inside the `LicenseMonitor.Instance.TryCheckOut(Product.Features.Infrastructure)` branch. That branch and its condition stay exactly as they are. Only the caption expression changes. The same treatment goes into the sibling files: the report menu helper, the road and surface menus, and the point menus. The unused usings there can go at the same time. One of them also switches from `ContextMenuItemViewModelChildren` to `Children`, and that rename needs to line up with wherever the item type is defined. I still need to check that it exists under that name.

On edge cases: if something later adds a `Properties` member directly inside the `ContextMenu` namespace, the qualified form would break, but nothing suggests that today. The existing using for the Properties namespace may now be redundant in some files. It is harmless, and I can leave it or trim it. The image URIs, commands and parameter objects such as CrossSectionPointConnectionsParameters and GenericCommandParameters are untouched, so command wiring does not change. "Above" still maps to AlignmentPointAddLeftKey and "below" to AlignmentPointAddRightKey.

The main check is that the component builds cleanly with the reduced imports. Beyond that, a test should build these menus for a document context and assert that each item's display name equals the matching resource string. Add_Above, Add_Below, ContextMenu_Link, ContextMenu_Unlink and ContextMenu_NewMaterialLayerSurface are the ones to cover. Both paths of the infrastructure feature check should be exercised where the test setup allows it, so the Link and Unlink captions are confirmed in each branch.